The sugoroku live test helper throws the dice at most four times to land on a song's cell, and it only knows how to close a treasure cell's medal popup. If the piece passes the goal on the way, the board shows its goal effect and waits for a tap, and on lap 3 it plays a released story. The helper never handles either, so it stalls or misreads the board. The helper should cope with crossing the goal, including the story on lap 3, and allow enough throws to reach a song's cell, so the live tests stay reliable wherever the piece starts.

Right now `PlaySugorokuLive` opens SUGOROKU_TOP and reads the user's `sugoroku[2]` place. Then it loops while `place.status` is not "live", up to 4 throws. Each pass waits 120 frames, checks that the live button is hidden, taps `diceButton`, and waits until the server has received `event/002/dice` as many times as there have been throws. It then waits 600 frames and closes a `GetItemListModalController` if one is displayed. That covers a song cell and a treasure cell, but not a throw that carries the piece past the goal.

When the piece passes the goal, the board shows the goal number in `txtGoalNum` and an effect whose `btnTapscreen` must be tapped. After the lap 3 goal it also plays story 20102 before starting the next lap. The helper does none of this. The next iteration taps a dice that is not back yet, or the loop runs out of throws. Four throws is also a tight bound once goal laps are possible.

The goal handling already exists inline in the lap test above. That test waits for `txtGoalNum` to equal the lap, waits 30 frames, taps `btnTapscreen`, calls `ReadTheReleasedStory` when the lap is 2, and waits until `gmoDice` and the panel's header are both active again. I'll move that block into a static helper taking the server, the panel and the lap, and call it from both places. Copying the block into the live helper would let the two drift apart, and the story step is easy to forget.

To detect a goal in the live helper, I'll record `place.lap` before the throw and compare it after the 600-frame wait. `place` is the server's live object, so a lap change means the goal was passed, and I pass the lap from before the throw. Only when the lap did not change do I check for the treasure modal. That makes the two cases exclusive, which matches the updated summary: a goal holds no song.

After a goal the dice may take a while to come back. So at the top of each iteration I'll wait up to 600 frames for `gmoDice` to be active in the hierarchy before the 120-frame pause and the live-button check. Otherwise the check that the live button is hidden while the dice shows could run while the dice isn't up yet. I'll raise the throw limit from 4 to 10 so a trip through the goal still leaves room to reach a song. The throw counter must still match the server's dice count, and the goal path adds no dice calls, so that stays consistent. The doc comments need updating too: the summary of `PlaySugorokuLive` should mention the dice waiting and goals being passed, and the new helper gets its own summary. The explanatory comment about lap 3 moves into that summary.

Afterward the live-result tests should still end with status "live" and liveId 1001 and go through the result flow to the board. The lap test should still show the right `lapCountText` after each goal and "全話解放済" at the end. A start position one or two cells before the goal would exercise the new branch. I'm reasonably sure the lap-2 story condition is right for any caller, since it keys off the lap being passed and not the test.